The Button constructors spell their SpriteBatch parameter "spirteBatch". This is a typo, and it shows up in IntelliSense and in any call that uses named arguments. Other names across the project have the same problem. The names should read correctly so the code is easier to search and maintain.

Both Button constructors take a parameter named spirteBatch. The simpler constructor assigns it to _spriteBatch. The one that also takes text and a font forwards it to the first through this(...). The misspelling appears in the signature, the assignment and the chained call. I will rename it to spriteBatch in all three places so the two constructors stay consistent. Since C# binds positional arguments by order, existing callers keep compiling. Any caller that uses a named argument spirteBatch: would break, so I need to search the project for that.

I am fixing other misspellings in the same pass. Cube's public field TransitionMaxtrix becomes TransitionMatrix, and its uses in CubeMove and the doc comment follow. This is a public field, so unlike the parameter rename, every reference has to change. I also fix FragileBlock's _oscilationMatrix and replace a few unclear local names. Nothing here should change behaviour. A build and a quick run to check that buttons still draw centred is enough.